Across the codebase, returning to the main tabbed menu is done by loading the scene with a bare build index of 1. If the build order changes, these calls silently load the wrong scene. Every such call should name the intended scene so the code is readable and robust to reordering.

In GamePlayManager, both the game-over-expired handler and InternetDownSendToMainMenu unsubscribe from PopupManager.Instance.pressedButton, set ScreenTransitionManager.CurrentScreen to "GamesScreen", and then call SceneManager.LoadScene(1). The literal 1 is the tab-bar scene's build index. Nothing ties that number to the scene it means, and the same literal recurs in other classes such as GamePanel, GameManager, Game, ApplicationInitialiser and GameOverPanel. Some also index ScreenTransitionManager.StartingScreenName with 1, so one reorder would break both the load and the starting-screen lookup.

I'll replace the literal with a cast from a GameScreen enum member, Tabbar. I prefer this to loading by scene name, because the StartingScreenName array is indexed by int and needs the same value. The enum's underlying value must stay equal to the real build index. A test, or at least a manual check, should confirm that Tabbar equals the tab-bar scene's index in the build settings and that these flows still arrive on GamesScreen. I also still need to look for any remaining hard-coded scene indices in the other files.